In `UpdateMaxAndMin`, the factor that converts torque limits to imperial units is called `speedCoef`, although the comments say that speed limits are never scaled. The generic `maxValue` and `minValue` hold torque limits, and the 24:24 and 24:32 torque limits are bare numbers while 24:12 uses named constants. Anyone reading the code could easily think speed is scaled, or change the limits in one place and miss the other. The method should say plainly which values are torques and which factor scales them, and should take the torque limits for every ratio from one place. Behaviour must not change.

Today `UpdateMaxAndMin` starts `speedCoef` at 1. It sets it to 8.850744 when `this.units` is neither 0 nor 1. It then picks limits from the `PRatio` pulley ratio. The default and the 24:12 case use `T_MAX_24_12` and `T_MIN_24_12`. The 24:24 case writes 3.0 and -3.0 inline, and the 24:32 case writes 4.0 and -4.0. The speed limits come from `SPEED_*` constants in every case. After that, the Quad, CTPMCW and CTPMCCW load types set their torque `Up` or `Bottom` to `maxValue * speedCoef` or `minValue * speedCoef`. They also clamp any stored value that now lies outside the new bound.

The code works, but it misleads. The only thing `speedCoef` multiplies is a torque. The comment above it already says the factor scales torque limits and that speed limits are never scaled. The name says the opposite. `maxValue` and `minValue` sit next to `maxSpeed` and `minSpeed` without saying they are torques. The inline 3.0F and 4.0F break the pattern set by the 24:12 case. Someone who retunes the torque limits could change the constants and never notice the literals.

My plan is to rename `speedCoef` to `torqueCoef`, and `maxValue` and `minValue` to `maxTorque` and `minTorque`. I will replace the literals with `T_MAX_24_24`, `T_MIN_24_24`, `T_MAX_24_32` and `T_MIN_24_32`, following the 24:12 naming. Before I rely on those constants I need to confirm they are defined in the class. They must hold exactly 3.0, -3.0, 4.0 and -4.0. The comment's worked example, 3.0 * 8.850744 = 26.552232 lbf·in for PR_24_24, depends on that. I considered keeping the literals and adding a comment. That leaves two styles in one switch, so named constants are the better choice. I will also leave the default-then-override structure alone. Its comment explains why an unlisted ratio still gets the 24:12 range.

The renames have to reach every use in the method. Besides Quad and both CT prime mover cases, there are cases between them, starting with PMCW. Those probably use only `maxSpeed` and `minSpeed`, but I need to check each one for any leftover `speedCoef`, `maxValue` or `minValue`. A missed use would either fail to compile or, worse, keep the misleading name. I also want to look elsewhere in the class, for example in Write, for the same "speed" naming on a torque factor. I should not widen the change unless it is clearly the same confusion.

On edge cases, units 0 and 1 keep a factor of 1. Every other unit code scales the torque bounds by 8.850744, and the speed bounds stay unscaled. Quad and CTPMCW keep `Bottom` at 0 and clamp values above the ceiling. CTPMCCW keeps `Up` at 0, sets its floor from the scaled minimum, and clamps values below it. None of these comparisons or bounds should move. Only names and the source of the numbers change.

A test should fix the current behaviour before and after the change. For each pulley ratio, in both a metric and an imperial unit code, it should check the `Up` and `Bottom` of `TqTorque2Quad`, `TqCTPrimeMoverCW` and `TqCTPrimeMoverCCW`. PR_24_24 in imperial units should give a ceiling of 26.552232. A stored torque above the ceiling, or below the CCW floor, should be clamped when the pulley ratio is switched to a smaller one. Speed bounds should equal the `SPEED_*` constants whatever the unit code.